The toolkit tests keep a private set of scene-building helpers: one to create named GameObjects with an optional parent, one to make a dummy audio clip, and a thin wrapper that advances playback time. Other test files need the same helpers and either copy them or reach into this file's static class for them. The duplicates can drift apart, and a file that borrows another file's helpers is fragile. I want the tests to build objects, make clips and advance time through one shared place, with every test behaving exactly as it does now.

In this file the static Scene class has three general helpers next to its music-specific ones. Object(name, parent) creates a GameObject and, when the parent is not null, sets its transform.parent to the parent's transform. Clip(name) calls AudioClip.Create with 44100 samples, one channel, 44100 Hz and no streaming, which gives a one-second clip. Wait(seconds) only forwards to Player.Wait. The other two members, Music() and Channel(i), are specific to the music tests and depend on the MusicManager layout.

The problem is ownership. The object and clip helpers are not about music, but any test that wants them must either copy them or call into this file's Scene class. The rule tests already call Scene.Wait, which shows that coupling. Wait adds nothing over Player.Wait, so there is no reason to keep it. I plan to delete the three general helpers and point every caller at the shared Scenes helper for object and clip creation, and straight at Player.Wait for advancing time. Scene itself stays, holding only Music() and Channel().

I could keep the local methods as one-line forwards to the shared helpers. That would shorten the edit but leave two names for the same operation, and the duplication would come back over time. Making the call sites explicit is a larger but mechanical edit, and afterwards any test reads the same way no matter which file it lives in.

Clip length is the delicate edge case. The old helper always made a one-second clip. The shared clip call takes a length, so I pass 1 everywhere: Scenes.Clip("A", 1), Scenes.Clip("B", 1), and Scenes.Clip("Ding", 1). This matters most in the AudioClipManager test. There the "fast" source plays at pitch 2, and the test expects it to still exist after 0.4 seconds and to be gone after a further 0.2. That timing holds only if the clip lasts one second, so I need to check that the shared helper takes that argument in seconds and uses a rate like the old one. The parented case matters too: MusicChannel0 and MusicChannel1 under Music, and Child under Parent in the FlexibleTime test. Scenes.Make has to keep the null-parent check and the transform parenting, or the channel lookups and the time-scale chain will break.

Beyond this file, every other test that called Scene.Wait has to move to Player.Wait, and the rule tests are one of them. I still need to search the rest of the test project for Scene.Object, Scene.Clip and Scene.Wait, because after the deletion those names will not compile. Any file that kept its own copies of these helpers should switch to the shared ones as well. Calls to Scene.Music() and Scene.Channel() stay where they are.

No new test is needed, because behavior should not change. The existing suite is the check: the music fade and cross-fade volume ranges, the Ding volume and camera parenting, the sound lifetime around the 0.4 and 0.6 second marks, the animation flag and value timing, the nested FlexibleTime scales, the BehaviorList messages, and the overlay alpha fades and GUI depth should all pass unchanged. If the sound lifetime or the child time scale fails, that points to a mismatch in clip length or parenting in the shared helpers rather than in the code under test.